The code that draws the direction arrow at the end of an object's trail uses unclear local names. The arrow outline collection is called `path2`, and the finished polygon is called `shape_arro`, which looks like a typo. Anyone reading the drawing code has to work out that these hold the arrowhead and are not a second trail path. The arrow-related locals should have descriptive, correctly spelled names that say what they hold. Rendering must not change at all: same points, same colour, same order of shapes.

Right now the method builds a `Collection<Point>` called `path2`. It adds five points to it: the last trail point, then left, middle and right, then the last trail point again to close the outline, each divided by 10000.0. It wraps the collection in a `PolygonBoundingShape` named `shape_arro` with line and fill both set to `Color.FromRgb(32, 244, 212)`. The shapes collection then gets `shape_path`, `shape_ellipse` and `shape_arro`, in that order. The name `path2` suggests a sibling of the trail path, when it really holds the arrowhead outline. `shape_arro` reads as a misspelling next to `shape_path` and `shape_ellipse`.

I'll rename `path2` to `arrow_path` and `shape_arro` to `shape_arrow`. This keeps the snake_case style already used by `new_point`, `new_point_left` and the other locals, so the names fit the code around them. I considered pulling the arrow construction out into a helper method. That would be a larger structural change than a naming fix needs, and it would make behaviour harder to check by eye, so I'm leaving the structure as it is. The repeated `wkt.Read(this.ObjectTrace)` calls are another thing to tidy someday, but they're outside the scope of this change.

Both names are locals inside this method, so only their uses within the method need updating. That covers the five `Add` calls, the constructor argument, and the final `shapes.Add`. Nothing outside the method can refer to them. No test should need to change. If one exists, it should check that the method still returns three shapes in the same order, with the arrow polygon's five points closed on the last trail point.